The import validation path in the repository has leftover clutter. It fetches utility settings that are never used. The duplicate-entry check builds a throwaway boolean just to return false. The invalid-row check materializes a full list only to ask whether anything matched. Please tidy this as part of the wider naming and cleanup pass across the repositories, with no change in what imports accept or reject, or in the messages users see.

In the import validator, after the future-month check, the code calls UtilitySettingHelper.GetUtilitySettings() and stores the result in utilitySettings. Nothing later in this method reads it, so I can drop the call. That also saves a settings read on every import that gets past the future-month check. Within the duplicate group handling, a local isValid is set to false under a "Common validation failed" comment and then passed straight into the Tuple. Returning false directly is clearer and gives the same result. The missing-data check runs Where(...).ToList().Any(). The ToList builds a list for nothing. Calling Any() on the Where keeps the same predicate and returns the same boolean, and it can stop at the first bad row.

I am not touching the predicate, the duplicate grouping, or any user-facing strings, including the HTML-encoded equipment name and the MMMM yyyy date. The caveat that duplicates match on names exactly as typed stays as it is. Other repositories and the MQTT service are being cleaned up in the same pass, mostly renames. Existing import tests should still pass unchanged. It is worth pinning three cases: duplicate rows return false with the duplicate message, a row with a negative quantity or a blank name returns the invalid-data message, and a clean set of rows passes these checks.